Running the Excel-logging variant of the single-stage IEC 60534-8-3 aerodynamic noise prediction silently does nothing useful unless some caller has already set up the `excel` field. When nobody has, the step-by-step export is skipped without any error, and even when it works nothing is saved. I want this method to produce the calculation log by itself every time it is called. The log should be saved as a workbook named after the service condition in the user's Documents folder, so engineers can review the intermediate values behind a predicted noise level.

Today `aerodynamicNoise_IEC60534_8_3_Excel` writes each intermediate value through `ExportData`, starting with the title row and running through to "Predicted Noise Level". It relies on the `excel` field already holding a workbook. The summary admits the method never creates it, so any caller that forgets gets no output and no error. Even when the field is set, the method never saves or closes the workbook, so whether the log persists depends entirely on the caller.

I'll make the method own its workbook. I create a fresh `clsExcelBase` just before the first `ExportData` call, after `Calculate_PressureRatios`. At the end of the try block, after the "Predicted Noise Level" row, I save it with `SaveAs` to `Environment.SpecialFolder.Personal` plus `ServiceConditionName + ".xlsx"`, using `XlSaveAsAccessMode.xlNoChange`, and then close it. The alternative is to make every caller set up `excel` correctly, but that is the fragile contract causing the problem. Creating the workbook per call also stops repeated calls from overwriting rows in one shared sheet. I'll update the summary so it describes the saved file instead of the caller obligation.

Some edge cases still need a look. If an exception fires partway through, the catch runs without saving or closing, which probably leaves the workbook open in Excel. A `ServiceConditionName` containing path-illegal characters would make `SaveAs` fail. An existing file of the same name may trigger an overwrite prompt, depending on the Excel settings. Callers that currently assign `excel` themselves should be checked, since their instance is now replaced. This needs Office interop, so a test is hard. A manual or integration check should confirm that the file appears under Documents with the expected name and that its last row equals the returned SL.